The shared game rules library has renamed some of its feature gates and place kinds. The multiplayer gate is now called the co-op gate, and the place kind for music appears to have been renamed to a broader sound kind. The underworld mode in the Unity client still uses the old names, so the client no longer builds against the shared library. The underworld should compile again and behave as it did. Wreck exploring, knocks, stream-walk reports and rat-swarm checks must stay behind the co-op gate. Music places must still count as deep.

The underworld component checks one feature gate in five places, and the gate is still `Feature.Multiplayer`. Those five places are: the start of `CheckCats` when rats were placed, the wreck pickup that posts "explore" and sends a knock, the early return in the knock method, the loop that polls knocks after its 30-second wait, and the "walk" post once a hidden stream has been walked far enough to be mapped. Every one of these also requires `Session.LoggedIn`, and some need more (`Active`, `!TestMode.On`). Separately, the check for deep places tests `PlaceKind.Music` before it looks at the type name prefix "musik", the "visa" and "spelman" substrings, and a provider matching Musikverket.

The shared library now names these `Feature.Coop` and, for the place kind, `PlaceKind.Sound`. The rules tests show that the settings keys are built from the feature's own name, for example "Feature_Coop_MinLevel". They also show that Coop has a default minimum level of 3. The guide code has already moved from HistoricHouse and HistoricObject to Building and Artifact. This file is one of the places still using the old identifiers.

I could ask for the old names to stay in the shared enum as aliases. I would rather not. Because the keys come from the name, an alias that shares a value would probably make the generated key ambiguous. The point of the rename is to have a single name per gate. So I am doing a plain one-to-one replacement at each call site. I am leaving the conditions around them untouched: the login check, `Active`, test mode, and the `rats > 0` guard. The comments that still say "multiplayer" describe the same gate and are harmless. Renaming the `gened` local is not needed.

Edge cases to look at. I need to confirm that whatever items used to classify as Music now classify as Sound in the place-kind mapping. If Sound also covers non-music items, the type-name and provider checks still filter them, because they run after the kind test, so the deep result for non-music sounds stays false unless the name matches. I also need to check whether any server settings still use the old multiplayer min-level key. If they do, they will no longer be read, and the co-op gate will fall back to its default. Any other client files that refer to Multiplayer or Music need the same update. A project-wide search should catch the rest.

For tests, the shared rules tests already pin the Coop default level, its settings key, and the bypass and test-mode openings. On the client side, two checks would be worth having. First, a place with a music item type should still be reported as deep. Second, knocks and posts should stay silent when the co-op gate is closed and go out when it is open. That would confirm that the behaviour matches the old multiplayer gating exactly.